The method that computes optical power in the laser receiver control panel uses the throwaway names `x` and `temp` for its intermediate values. That makes the dB conversion and driver-amp adjustment harder to follow. It should read clearly while returning exactly the same values.

Right now the method returns NaN when ModulatorBiasControl is null. Otherwise it takes ActualPDInputPower, divides it by 0.9, takes the absolute value and converts it to dB. The result goes into `x`. It then adds ActualRaltaVioPowerAdjustment divided by 100.0 and stores that in `temp`, which it immediately returns. The comments already explain both steps, but the names carry no meaning and `temp` exists only to be returned.

I'll rename `x` to `opticalPower` and return the sum directly. I'm keeping the dB term as its own named variable rather than folding everything into one expression, so the two commented steps stay separate and readable. Behaviour must not change. A zero reading should still give negative infinity, the hundredths-of-a-dB scaling still uses 100.0 so the division stays floating point, and the NaN guard stays as it is. No other code needs to change. A quick test could pin down a known input and adjustment, such as 150 adding 1.5, and check that the output is unchanged.